The probe entities spell their field properties wrong. PointProbe and ZoneProbe have `Fileds`, and VOFProbe has `Filed`. Every caller has to repeat the typo. That includes the Fluent journal writer that decides whether Cp is requested and builds the report-definition commands. These are public members that users and tests reach by name, so the misspelling spreads and makes the code harder to search and read. The properties should be called `Fields` and `Field`, and all consumers should use the corrected names. The Fluent commands produced must not change.

In this file the journal writer reads probe fields in three places. The first is the `cpAsked` check, which looks at point probes and then at `ZoneProbe` to decide whether the Cp field file is needed. The second builds the `field ...` fragment of `/solve/report-definitions/add`. It uses `vp.Filed` for a VOFProbe and otherwise the first entry of `PointProbe.Fileds`. The third joins `ZoneProbe.Fileds` into `zoneFields`, which controls the transient export. All three rely on the misspelled members. Once the entity classes rename them to `Fields` and `Field`, this file stops compiling unless it follows. So the work here is a straight rename and nothing else.

I could keep the old names as obsolete forwarding properties to soften the break. The entity class is simply renaming them, though, and doubled properties might also confuse any serialisation of these probes, which still needs a look. A clean rename everywhere is simpler. I will keep every null-conditional exactly as it is. `ZoneProbe?.Fields?.Contains(...) == true` must still treat a missing probe or list as "no Cp". The zone join must still fall back to an empty array, so `zoneFields` stays empty and the export block is skipped. `PointProbe` casting and `.First()` keep their current behaviour too. That includes throwing on an empty list, which I am not addressing here.

Everything else that touches these members has to move with this. That means the assembly component's Cp detection, the obsolete component's `zoneHasCpField`, and the tests that assert on `point.Fields.Single()` and `vof.Field`. The same sweep also picks up other spelling fixes elsewhere, such as `reportFiles`, `Meshing_*` and `FlowModel`, which are outside this file. A test should confirm that the generated journal text is identical before and after the rename. It should cover a point probe with Cp, a VOF probe with and without a second phase, and a null zone probe.